The configuration only covers database connections from the XML settings file. Company details, multi-warehouse options and supplier/customer settings, which live in the ERP database, cannot be read or saved through it. The branch entry has no way to list branch numbers, so the program cannot name the branches it works with.

Today Configuracion holds only ConexionBD entries that serialize to the XML settings file, and Sucursales is a plain ConexionBD. The company data, multi-warehouse settings and supplier/customer settings stored in the ERP database have no home in this model. I want one Configuracion object that carries both kinds of settings. The database-held sections get [XmlIgnore] so they never leak into the XML file. A repository for the database side can then return a Configuracion whose connections stay empty, and a controller merges the two sources.

Sucursales becomes ConfiguracionSucursales. It derives from ConexionBD, so code that reads its connection fields should keep working. It adds Numeros, a comma-separated list of branch numbers. Old XML files lack that element, so Numeros may come back null, and callers splitting it need to treat null and blanks as empty. Tests should check that the XML round-trip ignores the database sections and still keeps Numeros.